The test suite lets the game's weather service reach the real public METAR and TAF feeds. The in-process game server used by the server tests does this too. Tests should never depend on outside weather services, and this includes the server host. It matters because live network calls make runs slow, flaky and dependent on third parties.

Right now GameServerHost's ConfigureWebHost only sets GameServer:DataDirectory to a temp folder. Everything else comes from the app's own configuration, so the weather settings probably still point at the public feeds. The other test fixtures are getting a shared map in TestGame, OnThisMachine. It sends Weather:MetarUrl and Weather:TafUrl to a closed local port and blanks Weather:MetarCacheUrl. Those fixtures layer it on after economy.json. The server host needs the same overrides, or its tests still reach outside.

I reuse the TestGame dictionary rather than copying the three keys. That keeps one source of truth if the weather settings change. Since UseSetting takes single key/value pairs, I loop over the entries and apply each one after the data directory. An empty value for the cache URL should pass through as an empty string. I still need to confirm the weather client treats it as "no cache" and not as an error. A check worth having is that a server-host test with weather in play finishes without outside traffic. The weather client probably then fails fast against the closed port and falls back, but that needs a look.